Saving user data crashes when a player has no heroes or no map entries. The hero and map serializers throw instead of writing an empty JSON array. An empty collection should save as "[]", just as a third save path in the same class already does.

Each serializer builds a string that starts with an opening bracket and appends each item's ToJson() followed by a comma. It then strips the last comma with str1.Remove(str1.LastIndexOf(","), 1) and appends "]". With zero heroes or zero map entries there is no comma, so LastIndexOf returns -1 and Remove throws. The PlayerPrefs write for "UserHeroInfo" or "UserMapInfo" never happens. A third method already guards against this by checking whether LastIndexOf(",") == -1 before it tries to strip.

I could copy that guard into both places. TrimEnd(',') is simpler, though: it removes the trailing comma when one is there and does nothing otherwise, so an empty collection comes out as "[]". Since the string always ends in a comma when there are items, TrimEnd removes exactly that one. I'll reword the comment on the guarded path so it matches. The hero formation code has a related empty-case problem that also needs fixing. Tests should check that empty hero and empty map collections save "[]", and that a single item saves with no trailing comma.